Reading the user weld set from a machine whose user weld set flash is erased (all bytes 0xFF) fails with an exception instead of completing. The read should finish normally and report the section as erased, so the application can handle a blank machine gracefully rather than crashing while loading.

In UserWeldSetSector's read path, the buffer for weldSetUserData is allocated from weldSetHeader.size before the try block that wraps the ReadMemory call. On erased flash the header fields are probably all ones, so the size cast to int likely comes out negative. The byte array allocation then throws outside the try, and the exception escapes Read. Moving that allocation inside the existing try lets the same handler that already guards the memory read deal with it. I still need to check what that handler does, and that IsSectionDataErased then reports correctly. I prefer this to adding a separate size check, because it reuses the error handling that is already there.

The test should pin the real scenario. It resets the simulated machine, connects to 127.0.8.1, and sets Flash.WUSR on object 0 to 256 bytes of 0xFF. It then calls Read(0) and asserts IsSectionDataErased, so Read must not throw and must report the section as erased.